The main server's business classes are being brought into the shared entities, and they don't compile against them. The login code names its results in Persian rather than by the existing English result names. The business classes also name payment and voucher sources that do not exist yet: command messages, SMS, online orders and the web-based POS. The department class needs to know which Android order-taker a department holds. These must fit the existing enums without changing any stored or exchanged values.

Today the login-result enum, which ends at VersionError, has only English members such as UserIsDeleted and UserIsNotAssigned. The main server's login (050 ClsRestToken) refers to the same results by Persian names such as ورود and نام_کاربری_یا_رمز_عبور_یافت_نشد. I don't want two parallel result sets or a translation layer. So I make each Persian name an alias equal to the existing member: ورود equals Success, عدم_وجود_واحد equals DepartmentDeleted, and so on. The numeric values stay the same, and comparisons and serialization by number behave as before. One edge case: ToString on an aliased value may return either the English or the Persian name. Any code that shows or stores the name rather than the number still needs a look. A test should pin each alias equal to its English counterpart and check that Enum.Parse accepts the Persian names.

The source enum ends with Hozor equal to TimeAttendance. I add CommandMessage, SMS, Online and WebBasedPOS with explicit values 360 to 363, so their numbers do not depend on where they sit. I still need to confirm that nothing else uses those numbers. They carry no PersianName or TelegramName attributes, so how code reading those attributes handles them still needs checking. For the order-taker I add a short enum that starts at None, then levels one to five, so 0 means no order-taker. Alongside this, the business classes get parameter renames at the call sites, optional removeGardesh on the LoadData overloads, and HesabTreeInstance typed as ClsHesabtree. A test should fix the source values and the order-taker values 0 to 5.